In the voxel-probing Update method, a local GameObject is named Chunk, so it shadows the Chunk component type. There is also a redundant null assignment to voxelObject. Both make the method confusing to read. Clean this up without changing behavior, in line with the naming tidy-ups elsewhere.

Update gets a GameObject from Engine.PositionToChunk and stores it in a local called Chunk. The next statements then declare a variable of type Chunk and call GetComponent<Chunk>() on that local. The same identifier is doing duty as both a type and a variable. That compiles, but it is easy to misread, and it gets in the way of any future edit that needs the type in that scope. I'll rename the local to chunkObject, which says it is the GameObject and not the component. The null check and the GetComponent call move over to the new name unchanged.

voxelObject is also set to null right before it is assigned from Engine.GetVoxelGameObject. That null write does nothing, so I'll drop it.

Nothing outside the method depends on the local name, so the behavior should be identical. The early return when no chunk is found stays. A quick check should confirm that an object standing in a voxel still fires the same VoxelEvents.